Sending a device configuration over TCP fails silently: when the device rejects the save, or when the exchange goes down the failure path, the caller only gets a 0 or -1 back. Users should be told the configuration could not be saved, so they don't assume their changes are on the device.

In the send path of TCPSendDeviceConfig there are two ways to fail. In the first, the device answers but its JSON "result" is not "1", and the method returns 0. In the second, the else branch shuts down and closes the socket and returns -1. Only a "1" result returns 1. Neither failure tells anyone, so whether the user sees a message depends on each caller checking the return code. I would rather not push a message box into this networking class. Instead I will raise a static UnableToSave_delegate at both failure points, just before the return, so the UI layer can subscribe once and show its own message. The return values stay as they are, so existing callers keep working.

The existing test class already runs a fake listener and wraps each call in a timeout helper. For the new case I subscribe a counting handler and expect "-1" from StartTCPSendDeviceConfig with an empty JObject. I also assert the handler fired exactly once, which means it fires once for this failure and not twice. I unsubscribe in the finally block so the static handler does not leak into other tests.